This character-view code no longer compiles against the current quest engine and resource manager. The partly qualified DialogVisualUtility reference does not resolve reliably, and the bundle preload call does not match the current PreloadBundles signature. It needs to build and still load the character's bundle before the view is created.

The injected field is declared as QuestEngine.Utilities.DialogVisualUtility inside namespace FenbeVex.Game.Characters. That relies on the compiler walking up the enclosing namespaces until it reaches FenbeVex.QuestEngine. A related file in the same namespace has the same problem with QuestEngine.UI.QuestsObjectsView and is being fully qualified too. So probably some nearer QuestEngine name now shadows the intended one, or could. Writing FenbeVex.QuestEngine.Utilities.DialogVisualUtility in full removes the guesswork. I prefer that over adding a using directive, because a using could add its own ambiguity in this file.

Right now the loading coroutine passes a single bundleName string to resManager.PreloadBundles. The call now needs a collection, so I wrap the name in a one-element array. I still have to check the exact parameter type. The rest of the flow stays the same: start the coroutine through CoroutineExecutor, yield on it, then re-check the cache. A test should confirm that the character bundle is preloaded and that the view is only created after the load finishes.